The Business-layer methods in this class wrap their work in try/catch blocks that also carry empty finally clauses. These clauses do nothing and make the methods harder to read. They should go, and behaviour, including exception propagation and error recording, must stay exactly the same.

Four methods here follow the same pattern. The body runs in a try. The catch takes the exception, passes it to ProjectData.SetProjectError, and rethrows with a bare throw. After that comes a finally block with nothing in it. An empty finally has no observable effect, so it is only clutter. The same cleanup is happening in sibling Business classes, which also lose their empty finally blocks and a few temporary return variables, and I want this file to match them.

I'm keeping the try/catch and the SetProjectError call rather than dropping the whole wrapper. Removing the catch would change what ProjectData records for callers that depend on it, and it would leave this file out of step with the rest of the layer. Because the rethrow uses bare throw, the original stack trace is kept either way. No new test should be needed. Existing tests that expect the rethrown exception should still pass, and so should a check that SetProjectError is still called when an exception is raised.